In the personal details page, once a save is refused because the first name is too short, correcting the name and sending again should still save; a refused save must not block the next one. When a password change fails, the error banner should show readable text, "An unexpected error has occurred.", not a raw key.

The personal details test currently goes straight from choosing the nationality to a valid first name and a send, so it never covers a refused save. I want to set FirstName to "A", run SendButtonCommand, then set "Annabel" and send again, keeping the rest of the flow as it is. The likely cause is that validation leaves some busy or in-progress state set, or returns early without resetting it, so the command stays blocked. That reset path needs a look in the page model.

For the failed password change, the test compares TopNotificationDescription with Translate("unerwarteter_fehler_aufgetreten"). If that key has no English entry, both sides probably fall back to the same untranslated value, so the test passes while the user sees a key. I'm adding the entry to the translation table and asserting the literal sentence. The test must still confirm that the stored password and NewPassword are unchanged after the failure.